The serialisation helpers have misleading names. They are called "ToString" and "FromString", yet they write to and read from files on disk, and the deserialise name is also misspelled. Callers should be able to tell from the names that these touch the file system.

Serialiser.SerialiseToString opens a Stream with File.Open(path, FileMode.Create), and DeserialisFromString opens one with FileMode.Open. Both work on a file path, not on an in-memory string. GhostSerialiser uses the same pair of names for its List<GhostModel> versions, which also build a path under Assets/Resources/GhotstRecordings and open it with File.Open. The "String" suffix wrongly suggests these are pure in-memory operations, and "Deserialis" is a typo. I'm renaming the methods in both classes to SerialiseToFile and DeserialiseFromFile so the pair reads the same everywhere. Fixing only one class would leave the naming inconsistent.

This is a pure rename. Signatures and bodies stay as they are, including GhostSerialiser's unused frozenData parameter, so behaviour does not change. Every call site has to move with it: GameInitialiser, SerialiseDataBehaviour, the FreezePlayerData save, the profile model's save, and the tests. A full build is the real check that none were missed. The existing round-trip tests for ghosts and profiles should keep passing under the new names.